In the generated Skyrim SE implementation classes, the bare `Main` and the blanket import of the `NetScriptFramework.GameInfo` namespace no longer resolve reliably as other names come into scope. `TypeInfos` has to keep reaching the framework's `Main.GameInfo` type table for each class, and the build should stay clean.

Each implementation class, such as `impl_2188_SynchronizedQueue_NiPointer_AttachDistant3DTask__`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. This file also imports all of `NetScriptFramework.GameInfo` just to use `GameTypeInstanceInfo`. C# looks names up from `NetScriptFramework.SkyrimSE.Implementations` outward, and it also searches the imported namespaces. So any other `Main` that becomes visible along that path probably shadows the framework class or makes the reference ambiguous. The blanket import widens that path further.

I'll write `NetScriptFramework.Main.GameInfo` in full. I'll also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so the signature of the property keeps its short type name. I prefer this to renaming whatever else is called `Main`, because the explicit path doesn't depend on what gets added later. The same pattern appears across many implementation files, some of which use `GameInfo.GameTypeInstanceInfo` in the signature, and each needs the same full path. A check should confirm that the project compiles and that `TypeInfos` still returns the entries for the same ids, for example 8584u here.